Several methods in SceneObjectInteractive use placeholder local names such as transform, componentsInChildren, num, num2 and gameObject. The names say nothing about what the values are. Some also shadow the inherited transform and gameObject members, so a reader has to work out which one is meant. This makes the mount-point capacity logic and the editor-time unique-id assignment harder to review and easy to get wrong when editing. The goal is to give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same, and no public member or serialized field should change.

The class has four places where locals carry generic names. The first is the editor-only block that renumbers ids. When the game is not playing and we are in the editor, it finds the parent whose name contains "StagePKG". It then collects every SceneObjectInteractive under it and assigns UniqueId = i + 1 in order. The second is the method that picks a free mount point. It walks MountPoints, skips null entries, and returns the first point straight away for the four dance-show interaction types. Otherwise it counts children whose name contains "CreatePlayer_". It returns the point if that count is below 1 when Double_2_SittingId is 0, or below 2 when it is not. The third is a counting loop that resets result per mount point and counts the same children. The fourth returns child index from MountPoints[0] when the index is within bounds.

The real problem is naming, and in two spots it is worse than cosmetic. The local Transform called transform shadows the component's own transform property. The local GameObject called gameObject shadows the inherited gameObject. The code already works around this by writing base.transform where it means the component itself. Anyone editing nearby could easily use the local by accident, or the member. num and num2 hide the fact that one is a loop bound and the other is an occupancy count, and that difference matters for reading the capacity rule.

My plan is a pure rename: stageRoot for the StagePKG ancestor, interactives for the found components, count for loop bounds, mountPoint for each MountPoints entry, playerCount for the "CreatePlayer_" tally, and firstMountPoint in the index accessor. I am deliberately not restructuring anything. The odd expressions could be simplified: (bool)stageRoot && !(stageRoot == null), !(null != mountPoint), and the two-clause capacity condition. Unity's overloaded null checks make these worth leaving alone in a rename-only change, because any logic edit would mix behavioural risk into what should be a zero-risk readability pass. The existing comments stay as they are, and they read better once the names match.

I have to make sure the new names don't collide with anything in scope. The third method already has a count local declared above its loop. Reusing mountPoint inside that loop is fine because it is loop-scoped. In the second method, count becomes a new local. I need to check that nothing else named count lives in that method, and that no field called count, mountPoint or playerCount exists on the class. If one did, the rename would quietly start shadowing it instead.

Nothing outside the file should need to change. The rename touches only locals, so callers, serialized data and prefabs are unaffected. Any reflection or string lookups probably target members, not locals, though that still needs a quick look.

Since behaviour must be identical, a test should pin the existing semantics rather than the names. For the mount-point selection, the dance-show types return the first non-null point regardless of occupancy. With Double_2_SittingId equal to 0, a point with one "CreatePlayer_" child is skipped. With it non-zero, a point is skipped only at two such children. The method returns null when all points are full, and null entries are skipped. For the index accessor, out-of-range and negative indices return null. For the editor renumbering, ids come out as 1 through the component count under the StagePKG root.